The stream conversion helper for the document validator names its two request types through a `ValidadorDeDocumentos.` prefix. Those request types are being provided from a different place, so the prefixed names no longer match where they live. I want the helper to pick up the types as they are now defined, so the project builds and the JSON sent to the service keeps the same shape.

Each of the two `ConvertirLosDatosAStream` overloads takes a request object, either `DatosParaObtenerParametroConApiKey` or `DatosParaObtenerParametroConApiKeyYToken`. It creates a `MemoryStream`, serializes the object into it with a `DataContractJsonSerializer` built for that type, and returns the stream. Both the parameter type and the `typeof` argument are written as `ValidadorDeDocumentos.X`. The request classes are probably moving out from under that qualifier, so the prefixed names need to go.

I could add an alias or nest new types under a matching `ValidadorDeDocumentos` container to keep the old spelling. That would only hide where the types really come from. The simpler fix is to use the bare names and let them resolve through the file's namespace or its using directives. I still need to check how they resolve, and I must not pick up a same-named type from another namespace by mistake. The parameter type and the `typeof` argument must name the same class. Otherwise the serializer is set up for one contract and given an instance of another, which fails at run time, not at compile time. The serialization steps and the return value stay as they are.

Any callers that build these requests with the qualified name need the same update, so I still need to look at them. A test should serialize each request type through the helper and compare the JSON member names and values with what the service expects. That proves the relocated types still carry the same data contract as before.